In UnlockAchievement, the local that holds the looked-up achievement field is called `id`. The name is misleading, because it holds a reflected FieldInfo, not the achievement ID string itself. I want it renamed so the reader is not confused, with no change in behaviour. This matches the naming cleanup going on across the project.

UnlockAchievement turns a number into an index by subtracting 700. When that index is not negative, it looks up a static field on GPGSIds whose name is built from n / 5 + 1 and n % 5 + 1. It returns early if the field isn't found. Otherwise it reports 100 progress using the field's value cast to string. The local is named `id`, but it is a FieldInfo, and the real ID only appears after GetValue(null). That makes the cast line read as if an ID were being unwrapped twice.

I am renaming the local to `field`. The other option would be to pull the string out into its own `id` variable, but a rename alone is the smallest edit and keeps the null check exactly where it is. The negative-index guard, the format string and the empty callback all stay as they are.

Nothing outside this method uses the local, so no other code needs to change. A test would only need to confirm that existing achievement numbers still resolve to the same fields, and that numbers below 700 still return without reporting anything.